Mail sending for a mailing case fails silently. When sending throws, the exception is swallowed, so callers never learn the mail was not sent. Failures should reach the caller with the original cause attached. Query-string parsing should not break on null keys, and the SMTP client should be cleaned up after use.

Right now the async send wraps the lookup of the mailing detail and the Task.Run call to SendMail in a bare catch with an empty body, so every failure disappears. I'll catch the exception and rethrow it as an InvalidOperationException with a descriptive message, keeping the original as the inner exception. That way callers see a meaningful error and the stack trace survives. Removing the try/catch entirely would also surface errors, but the wrapper gives a message that names the operation. Callers that relied on the silent behaviour probably need a look.

Two smaller issues sit nearby. When parameter values are built from a query string, a null key would be passed to parameterValues.Add, which fails for a null key, so I skip null keys. The smt client is created but never disposed, so I wrap it in a using alongside the MailMessage. A test should check that a failing send surfaces an InvalidOperationException whose inner exception is the original error, and that a query string with a null key still yields the remaining parameters.